When the web service runs under a day-first culture such as en-GB, posting a sales order that needs approval no longer reliably stores today's date in the approval log, and the approver may not get a push notification. Dates should be correct whatever culture the server uses.

The approval log insert builds its SQL with string.Format. It drops DateTime.Now.ToShortDateString() into TO_DATE('...','MM/dd/yyyy'). That short date follows the thread culture, so under en-GB it comes out day first. A day above 12 cannot be read as a month and the insert fails. A day of 12 or below silently swaps day and month. When the insert does not return "1", the method returns false, and probably the approval flow stops before the push goes out. ERRORLOG, NOTIFICATIONLOG and NOTIFICATIONSTORE build their dates the same way, partly with plain DateTime.Now.ToString().

I could format the date with the invariant culture, but I want the fix to stick. I will pass the values as parameters through InsertExternalHANADB instead, using "?" placeholders and DateTime.Today for CREATEDATE. That removes the culture dependence, and it also makes the hand-written Esc/EscapeSql quoting unnecessary. InsertExternalHANADB needs to accept the extra values, so its signature still needs a look.

The test should switch Web.config to en-GB and restore it in a finally block. To do that, I will generalise the AppSetting helper into a function that edits the whole config. The test then checks that LGAPPROVALS.CREATEDATE equals today and that the cashier gets exactly one push.